The Authorize.Net gateway and its test helpers contain needless ceremony: variables declared and then immediately assigned, temporaries that are returned or passed straight through, and a string converted to a string again. I want this tidied so it reads cleanly, with behaviour exactly the same.

In the generic response helper, `response` is declared as `TS?` and then assigned from `controller.GetApiResponse()` on the next line. Declaring it with `var` at the point of assignment is equivalent. The null check right after still works, because `var` on a reference type is nullable-annotated. In the refund path, `refTransId` is set from `refTransaction.ToString()`. That value is probably already a string, so the call adds nothing. The one edge case is a null `refTransaction`: `ToString()` would throw, while assigning it directly passes null through. That still needs a look, though a refund presumably always carries a reference id.

The test helpers have the same pattern. `GetSetting` builds a `settingType` into a local only to return it, and `paymentType` merely aliases `creditCard`. Returning the object directly and using `creditCard` in place of the alias is enough. Existing tests should pin down that the refund request still carries the same `refTransId` and that the settings payloads are serialized as before.